In getAccountServerList, the local variables are named str and strArr, so readers cannot tell what they hold. Give them names that say they are the saved server-key text read for an account and its split parts. Parsing and lookup behaviour must stay exactly as it is.

getAccountServerList reads a comma-separated string from PlayerPrefs under the account name. It returns null if the string is empty, splits it on commas, and then tries int.TryParse on each piece. Each parsed key is looked up in LoginWndInstance.dictServer. The locals are called str and strArr, which hides the fact that they are the stored server keys. I'm renaming them to savedServerKeys and serverKeyTexts so the intent can be read at a glance.

This is a pure rename. The empty check, the split character, the Length <= 0 guard, and the loop bounds all stay the same, so edge cases do not change. That includes an empty string returning null and non-numeric pieces being skipped. I'm not restructuring the method, for example by dropping the redundant length check, because that would mix a behaviour question into a readability change. The variables are method-local, so no other code needs updating. Existing behaviour for empty, malformed, and valid key lists should be pinned down and should pass unchanged.